In the pre-PVP world ranking, jumping to the player's own place does not show the player. Ranks 51 to 100 should load and the list should show the rows around the 100th, including the player's own row, so players can find where they stand.

UIGridEx.OnScroll returns early whenever `_GridType != GRID_TYPE.NORMAL`, and its comment says recycling on scroll only applies to NORMAL grids. That is backwards. A fixed NORMAL page should keep every item it creates. A scrolling grid is the one that has to recycle items as it moves. As things are, the scrolling ranking grid probably never reuses its items for rows further down, so after a jump to the player's place the rows near the 100th never appear. The fix is to invert the condition so NORMAL returns early and other types recycle, and to correct the comment. I prefer this to making the scrolling grid build an item for every rank, which the "keep every item" branch would allow but which wastes a lot of objects. I still need to check that NORMAL grids elsewhere behave the same with the flipped check.

The test extends the existing pre-PVP flow. It clicks Location2 and waits until FriendManager holds at least 100 ENDLESS/WORLD entries. After a short wait, it asserts that some PVPTargetGridItem under the grid has a nameLabel equal to user.roleName. It then clicks Location1 to go back, so the friends-ranking check that follows starts from the same state as before.